Tests that need a custom system config today have to start the program, register the config answer, and then relaunch from the Splash scene so the config is fetched again. This is roundabout and slow. The config should instead be set from the start, so these tests launch once.

Right now this test calls Play.LoggedIn with a beforeLogin action. That action sets the GetSysConfigService answer to PlatformPlay.Config + "}", sets the GetBoardGamesInfo answer, and then calls Play.Splash, which reloads the Splash scene and runs the engine for 1. The relaunch is needed because Start has already asked for the system config before beforeLogin runs. PlatformPlay.LogIn does the same thing. LoggedIn also taps the Personal page so the login dialog shows, and that step probably depends on the relaunched state too. The cleaner fix is to pass the config into Start. So LoggedIn takes a config parameter, defaulting to Config, and forwards it to Start(config:).

With that, Splash and its SceneManagement using can go, and so can the Personal tap before typing. The typed fields suggest the login dialog then opens straight after a clean start, but that needs a check. Here I pass config: PlatformPlay.Config + "}", and beforeLogin only sets GetBoardGamesInfo. The test should still show the invite banner, and its button should still join the room.